The rounding helper that works on a value `k` stores each branch's result in a temporary `tmp` only to return it on the next line. That makes the method noisier than it needs to be. Tidy both branches so they return directly, with identical results.

Today each branch of the helper rounds `k` to two decimals with `Math.Round`, scales by -10 or 10, applies `Math.Floor`, and divides back. It assigns that to a local `tmp` and then returns it. The local adds nothing: it is never reused, inspected or modified. I'll return the expression directly in both branches. The operands, operation order and sign of the divisor stay exactly as they are, so every input, including negatives, zero and values at the two-decimal rounding boundary, produces the same double as before.

I'm deliberately not touching the arithmetic or the explanatory comments in the same step. The comment above the negative branch describes a result that differs from the positive branch, and whether that matches the intended behaviour needs its own look rather than being mixed into a cleanup. No callers need to change, since the signature and return values are untouched. A test should pin a few positive and negative inputs, such as 0.37 and -0.37, to their current outputs so the refactor is proven behaviour-preserving.